In the tree editing control, clicking Add, Update or Delete while no node is selected in the tree crashes with a null reference. With nothing selected, these buttons should do nothing, so that a stray click cannot bring the form down.

All three handlers assume `vTreeView1.SelectedNode` is set. `btn_Add_Click` builds a new `TreeNodeExt` and then probably attaches it under the selection. `btn_Update_Click` calls `BeginEdit()` on the selected node. `btn_Del_Click` casts the selection to `TreeNodeExt` and reads `node.Nodes.Count`. With no selection, each of these dereferences null. The summary on the add handler even says it needs a selected node, but nothing enforces that. I will guard each handler with an early return and reword that comment so it says the handler does nothing without a selection.

Disabling the buttons whenever the selection changes would be another option. That means wiring selection events and handling the initial state, and the empty-tree case would still be easy to miss. A check inside each handler is local and covers every path. In `btn_Del_Click` I put the null check after the `as` cast. That one check covers both a missing selection and a node that is not a `TreeNodeExt`, which would otherwise fail at `node.Nodes.Count`. The add handler returns before it creates a Guid, so nothing half-built is left behind.

Tests should confirm that each button, clicked with no selection, throws nothing and leaves the tree unchanged. They should also confirm that the normal add, edit and leaf-only delete paths still work when a node is selected.